Launching the user assistance window with only the instance id, and no topic or search terms, does not bring up the window. Nor does it when the settings file has no saved entry for it. It should open with no page loaded, keeping its default size and position.

Today the constructor branches on arg.Length: two arguments open a topic, three open search results, and any other count falls into the else branch, which reads arg[1] and arg[2]. With only the instance id present, arg[1] does not exist, so the lookup throws. I want to restrict that last branch to more than three arguments, so a lone instance id reaches no page call at all. Leaving SetHelpTopicPage uncalled seems better than calling it with nulls, because that would probably try to load something.

The geometry code has a second problem. After ReadFile, it converts ConfigUserAssistProp.FormHeight and FormWidth without checking the property. A settings file with an empty Views element probably leaves it null, which causes a NullReferenceException. I plan to return early when it is null, so the designer size and position stay as they are. A test should write a settings file with an empty Views element and show the form with just an instance id like "shell". It should then assert that the form is visible and that the topicView text box is empty.